The GDML element attribute currently requires explicit positional minimum and maximum occurrence bounds. The node classes, however, apply it with no arguments, or give the bounds by name using several different spellings. All of these uses should compile and mean the same bounds, so that element schemas are described consistently.

Right now GDMLElementAttribute has only a constructor that takes minOcc and maxOcc, and MinOcc and MaxOcc are get-only. Because of that, a bare [GDMLElement] has no matching constructor. Named arguments do not work either, since attribute named arguments need settable properties. The node classes probably use Min/Max, MinOccurrence/MaxOccurrence and MinOccurs/MaxOccurs interchangeably. Renaming every call site is one option, but I would rather keep the attribute tolerant. So I give it a parameterless constructor that chains to this(0, 1), meaning one optional occurrence. I make MinOcc and MaxOcc settable and add the alias pairs as pass-throughs to them, so there is a single backing value.

Edge cases: if a usage sets both an alias and MinOcc, the last assignment wins. Nothing here checks min against max. Order stays as it is. A test should confirm that a bare attribute reads back as 0/1, and that each alias sets and reads the same value as MinOcc/MaxOcc. Any reflection code that enumerates the properties should still be checked for duplicates.